In the InitScene setup, the root object that carries FacebookHandler is named "Facebook", while every other root in the scene is named after its component. Anything that looks it up by its component's name probably misses it. It should follow the same naming. The comment on the GameApp root should also say plainly why SFSllxll lives there.

The InitScene registration builds each root through Root(name, types). GameApp, SoundManager, TutorialController, ActionLogManager, AdsController, AppsFlyerHandler and MatchGeneratorInit each get a root named exactly after their component type. The one exception is FacebookHandler, whose root is called "Facebook". Code or scene lookups that find roots by name would expect "FacebookHandler", so the mismatch is probably why that object goes unfound or needs special handling. I still need to search the project for any lookup that uses the literal "Facebook", because renaming the root would break such a lookup. The fix is to rename the root, not to add a lookup alias, since every neighbouring root already follows the component-name rule.

While here, I'm rewording the comment on the GameApp root. "alone of the two is kept across loads" is unclear about which two objects it means. The reworded comment says directly that SFSllxll sits on GameApp's object, which GameApp keeps across scene loads. This changes no behaviour. A test should check that after InitScene loads there is a root named "FacebookHandler" carrying FacebookHandler, and none named "Facebook".